If the practice screen is open with its drum pads when the list closes, and AndroidApp is no longer running, the close throws from the pads' disable handler. Closing the list before AndroidApp is up should be quiet and log no errors, just like closing from other screens.

At present, DrumButton.OnDisable clears AndroidApp.single.OnEvent and never checks whether AndroidApp.single exists. The existing test drags an empty list, presses btnStart, sets AndroidApp.single to null and deactivates the list. It never brings up the practice page, so no DrumButton is probably active when the list is deactivated, and the null case never runs. In the real flow, showing the practice panel makes its pads active, and deactivating the list then disables them while AndroidApp.single is null. That throws, and the error lands in Scene.Errors.

The fix belongs in OnDisable: guard with the Unity truthiness check on AndroidApp.single and skip clearing OnEvent when there is nothing to clear. I could null AndroidApp later in the test instead, but that would only hide a real ordering problem. I am not adding the guard to startListen here; whether it needs one still needs a look. In the test I call list.ShowPracticepagePanel() after the start click so the pads are live, keep the rest of the sequence, and assert that Scene.Errors stays empty.